The symbol-insertion routine in the surface finish drawing code uses local variable names that mislead readers. The layer manager is called `layer`, a lookup result is `templ2`, a double that holds the closing bracket's x position is called `YPos` (a comment even has to warn about this), a gap amount is `tempVar3`, and a text format is `t3`. Anyone reading or maintaining the bracket placement and layer handling has to decode these names first. The wanted outcome is descriptive names that match what each variable holds, with behaviour left exactly as it is.

The insertion routine keeps the drawing's layer manager from `modelDoc.GetLayerManager()` in a local named `layer`, next to `layerPrevName`. It then stores the result of looking up `options.SymbolLayer` in `templ2`. So "layer" refers to the manager while the actual layer object has a meaningless name. I want to rename the manager to `layerMgr` and the looked-up object to `symbolLayer`. That way the null check reads as "does the symbol layer exist", and the `AddLayer` and `SetCurrentLayer` calls clearly go through the manager. The restore step further down, which calls `SetCurrentLayer(layerPrevName)` when UseLayer is set, uses the same manager and has to switch to the new name as well.

The worst name is in the bracket logic. `YPos` is computed as `openBracket.XPos + gap + 0.005`. It can be reset to `firstsfSymbol.XPos` when a second symbol sits inside the brackets, then gets an offset added, and finally becomes `closeBracket.XPos`. It is an x coordinate from start to finish, and the comment above it exists only to say "despite its name". I'll call it `closeBracketX` and change the comment to describe it directly instead of apologising for the name. The offset `tempVar3` is 0.005 by default and 0.012 when `useFirstSymbol` is true. It is the gap between the last inner symbol and the closing bracket, so `bracketGap` fits. I'm keeping those literals inline rather than turning them into named constants. The point here is only readable local names, and touching the numbers would make it harder to check that nothing changed.

In the note formatting path, `t3` holds `thisNote.GetTextFormat(0)`. It gets TypeFaceName and CharHeight from the options and is passed back through `SetTextFormat(0, false, …)`. `textFormat` says what it is.

I considered going further and pulling the layer handling or bracket placement into their own methods. That would change the structure of a long routine that has several early `return false` paths calling `RestoreDrawingState(prefGroupSelection)`. It is too risky to combine with a rename. Renaming alone keeps every call, argument, and control path the same. The string table lookup passed to `AddLayer` and the message box title stay as they are, and I won't touch their arguments.

Edge cases concern scope, not behaviour. I need to confirm that no other local in the same method is already called `layerMgr`, `symbolLayer`, `closeBracketX`, `bracketGap` or `textFormat`, otherwise C# will reject the shadowing. I also need to make sure I catch every use of `layer`. It appears both near the top and in the finally-style restore block far below, and any missed reference would either fail to compile or, worse, bind to something else. The `closeBracketX = closeBracketX + bracketGap` step must stay inside the branch where it runs today, so the 0.005/0.012 offset is applied under the same conditions.

For testing, the important thing is that the output does not change. A test inserting a bracketed note with one symbol and one with a second symbol should get the same closing bracket x as before: open x plus gap plus 0.005 plus 0.005 in the first case, and last symbol x plus 0.005 plus 0.012 in the second. A run with UseLayer set and a missing layer name should still create the layer, switch to it only when AddLayer returns 1, and restore the previous layer afterwards. A run with UseDocFormat off should still apply the configured typeface and height.